When loading the dataset list for a workspace is cancelled, the mouse stays stuck on the wait cursor. A cancelled query should leave the UI looking idle, the same as after a successful load or an error, so users aren't misled into thinking work is still running.

Before calling pbuih.GetDatasetsListAsync, the code sets Mouse.OverrideCursor to Cursors.Wait. It clears the cursor after the await and in the general Exception handler. The OperationCanceledException handler does nothing, because cancelling isn't treated as an error. The existing comment even documents that the cursor is not cleared on cancellation. So when the token passed from cts fires, the override cursor stays on Wait indefinitely.

The smallest fix is to set Mouse.OverrideCursor to null inside the cancel handler and update the comment to match. A finally block would also cover every path, but it would overlap with the existing resets after the await and in the error handler, so I'd rather not restructure them. Cancellation still doesn't count as an error and still shows no message. A test, or a manual check, should confirm that after cancelling mid-query the cursor goes back to normal, and that success and error paths behave as before.